Reloading a game loses challenge and trial progress. Challenges the player has completed come back as not completed, and their rewards vanish. The completed-challenge count resets too. Trial state is also lost: completed trials, tries, the timer to the next rune, keys, and the relic and coin drop pacing. All of this should survive a save and reload, so players don't lose earned rewards.

Right now SaveManager writes and restores attributes, resources, dust and similar state, but nothing from game.ChallengeManager or game.Trials. So a reload silently drops all of it. I'll add fields to SaveData. For challenges, that means a list of completed IDs rather than whole challenge objects, plus the CompletedChallenges count. For trials, TrialManager gets its own Save and Load, which keeps its internals (tries, timer, Keys, and rewards.relicDrop and coinsDrop) inside that class.

Restoring a challenge means more than setting Completed. Its reward has to be re-applied through Reward.Apply and Reward.ApplyAction, because the reward's effect is probably not captured anywhere else in the save. The exception is attribute points, which the attributes' save already holds. That's why challenges load after attributes, and why I guard on !challenge.Completed so a reward is never applied twice. Saves written before this change lack the new fields, so how the load handles a null list still needs a look. A test should round-trip a completed challenge and check that its reward is applied exactly once. It should also check that the trial counts and keys come back.